The Lua binding methods for BehaviorDesigner's ExternalBehavior hold their arguments in locals named gen_param0 and gen_param1. Those names say nothing about what each value is. Anyone reading or debugging these bindings has to cross-check the C# method signatures to learn which stack slot is the name, the variable, the value or the source. I want each local to carry a name that reflects the argument it holds, so the bindings read clearly on their own. Lua-visible behaviour must not change.

Each ExternalBehavior binding follows the same steps. It fetches the instance from slot 1 as gen_to_be_invoked, then converts the remaining stack slots into locals. SetBehaviorSource reads one BehaviorSource from slot 2. GetVariable, FindTaskWithName and FindTasksWithName read one string from slot 2 through lua_tostring. SetVariable reads a string from slot 2 and a SharedVariable from slot 3. SetVariableValue reads a string from slot 2 and a plain object from slot 3. Every one of these locals is called gen_param0 or gen_param1, so the meaning of each argument is lost at the point where it is read.

Nothing here is broken. The cost falls on readers. The comments next to these lines already explain nil handling, the SharedVariable cast that can throw, and the object target type, and each one has to say which parameter it means. A positional name makes that harder to follow than it needs to be.

One option is to keep gen_param0 and add a short comment on each line naming the argument. I prefer renaming the locals, because the name then appears wherever the value is used, including the call into ExternalBehavior, and it cannot drift away from a comment. I am choosing _source, _name, _item and _value, which probably match the parameter names of the ExternalBehavior methods. The leading underscore keeps them distinct from the surrounding locals L, translator, gen_to_be_invoked and gen_ret, and from any C# keyword. I leave gen_to_be_invoked and gen_ret as they are. They describe the receiver and the result, and renaming them would touch far more lines than this need justifies.

The edge cases are about keeping behaviour identical, not about new logic. The stack indices stay the same: slot 2 for the first argument and slot 3 for the second. The conversion calls stay the same: GetObject with the same typeof targets, and lua_tostring. The cast to SharedVariable that can throw stays, and so does the push of gen_ret. Each new name must be unique within its method. No method here takes two arguments of the same kind, so the pair _name and _item and the pair _name and _value do not collide. The comments in these methods do not use the local names, so they stay accurate without edits.

The same renaming belongs in the sibling binding files so the convention is consistent. Several are changing together. The LoadBehaviorCompleteEventArgs Fill binding gets _progress and _maxProgress. The DefaultSettingHelper binding gets helper, argCount and settingName. Another wrapper renames oldTop to errFunc and updates its comment to match. Other wrappers that still use gen_param names probably need the same pass, and I need to check them.

Any test should pin down that nothing observable changes. The project must still compile. From Lua, calling SetBehaviorSource, GetVariable, SetVariable, SetVariableValue, FindTaskWithName and FindTasksWithName on an ExternalBehavior should return the same results as before. That includes a null from GetVariable for an unknown name and a Lua error when SetVariable receives a value that is not a SharedVariable.